The project manager service accepts repository file uploads and downloads from any caller, even without a signed-in session token. Upload and Download should refuse requests whose token does not belong to a signed-in user, the same way other service operations already check it.

In the service, Download only validates the requested path: it rejects empty paths and rooted paths. Upload checks that the stream is readable and that a path is given. Neither one looks at the token carried in DownloadParameters or UploadData. So a random Guid is enough to read or write files under the repository path. The service already has CheckToken, which I assume is used by other operations. The simplest fix is to call it first in both methods, so nothing is read or written before the caller is known. Guarding at the transport layer instead would split the logic across places.

A test should call Upload with a fresh Guid and expect an exception. It should also confirm that no file appears in Configuration.RepositoryPath. Then it should upload with ProjectManager.CurrentUser.Id, expect Download with a fresh Guid to throw, and expect Download with the real token to return size 1. Last, it deletes the file so other tests are not affected.